In the API controllers that record menu activity, the local variable holding each newly inserted row is called `newMenu`. That reads as if a menu were being created, when the row is really a visit or a favourite. The row variables should be renamed so each name says what the row is. Behaviour must not change.

This method records that the user opened a menu. It deletes that user's rows for the menu in tbl_mostRecentMenus that are older than 30 days, builds a tbl_MostRecentMenus entity with MenuId, userId and the current date, adds it and saves. The entity sits in a variable named `newMenu`, but no menu is created here. The row is a single visit record. The favourites handler uses the same misleading name for its tbl_FavoriteMenus row. I'll call this one `visit` and that one `favorite`, since each name then matches what the row stands for. I'm not changing the entity classes or the table names, because the confusion is only in the local variable names.

This is purely a rename. The delete query, its parameters, the order of property assignments and the single SaveChanges call all stay as they are. While in the sibling controllers, I'll also drop the stray "/// Security Access" doc-comment line that sits above GetRouteInfo. There's no new behaviour to test, so the check is that the project compiles and that the existing recent-menu and favourite tests, if there are any, still pass.